Several request builders in the Emby helper class collect their URL query parameters in a local dictionary named `headers`. These are LoadResumeVideos, LoadHideFromResume, EmbyResumeSearchMediaInfoAsync and EmbySessionPlayingAsync. The values are never sent as HTTP headers. They are joined into the query string. The name is misleading, and one method needs a comment just to explain that. I want these locals to say what they actually hold, and the apology comment to go, so that readers do not assume the token travels in a header. The built URLs and the request behaviour must stay exactly the same.

Four methods follow the same pattern today. Each fills a Dictionary<string, string> called `headers` with keys from StringPool, such as TokenParamName, LimitQueryKey and StartIndexQueryKey. Each then maps every pair to "key=escaped value" with Uri.EscapeDataString and joins the pairs with StringPool.QuerySeparator(). The result goes after either QueryPrefix or SearchPathSegment. Nothing from that dictionary is handed to ValidateDriveAsync as a header. It only ever ends up in the URL. In LoadResumeVideos a comment openly says that, despite the name, the entries are query parameters and not headers.

That mismatch is the whole problem. Anyone scanning for where the Emby token is attached sees `headers[TokenParamName()]` and could reasonably assume it goes in a request header. They might then "fix" a call site, or move another value into the dictionary expecting header semantics. A comment that contradicts the identifier is weaker than an identifier that is simply right. I can also see that LoadHideFromResume still has a Chinese comment about building the URL and request headers. That one stays as it is here, but it is worth a later look.

I am renaming the local to `query` in all four methods and deleting the disclaimer comment in LoadResumeVideos. I considered a few alternatives. One was to keep `headers` and add the same disclaimer everywhere. That spreads the confusion instead of removing it. Another was to pull the select-and-join into a shared helper. That would change structure across four methods with slightly different URL assembly: one uses SearchPathSegment with no QueryPrefix, and one uses an intermediate `_path`. It is more than a naming fix calls for, so I am keeping the edit to a pure rename. I am also leaving the existing `queryParams`/`_queryParams` projections named as they are. They already describe their contents, and `query` does not collide with them.

Edge cases are minimal because no logic moves. The conditional inserts of limit and start index in LoadResumeVideos keep their HasValue guards. Key order is whatever the dictionary enumerates, and renaming the variable does not change insertion order. The fallback to StringPool.GetString5() when BuildBaseUrl returns null stays untouched in the search method. So does the session-id precedence logic after the URL in EmbySessionPlayingAsync. The comment noting that only values are escaped, not keys, still holds and stays.

Nothing outside these locals needs to change. They are method-scoped, so no callers or other files refer to them. I will check that no other method in the class still uses a `headers` dictionary for query purposes, so the naming ends up consistent. Any dictionary that really is passed as HTTP headers should keep its name.

For tests, the behaviour to pin down is the exact URL each method produces. Several cases are worth covering. The resume URL should be built both with and without LimitNumber and startIndex. The hide-from-resume URL should include the item id. The search URL should be checked where SearchPathSegment supplies the query start. The playing URL should carry the token. Each should also be checked with a value that needs escaping. If those string assertions match before and after the rename, the change is confirmed to be purely cosmetic.